In the past-event tab, the alarm results can be narrowed down by status. Today that filtering gets in the way of loading. Paging offsets, the "more to fetch" checks and the maximum-result cap all count the visible list. So once a status filter hides items, the next page starts at the wrong offset, searches keep going or stop at the wrong time, and newly fetched batches are not filtered. Loading should be based on everything fetched, and the status filter should apply to each new batch.

Right now, when a background batch finishes, the dispatcher action appends every item in _TempResult to PastEventResultModel.ListAlarmItemResult. The follow-up logic then compares ListAlarmItemResult.Count against TotalResultCount to decide whether to start another background fetch. The same count also sets request.ResultFrom, feeds the cap in ValidSearchAlarmItem, and feeds the _NumberMaxResultConfig check in the loading loop. Once a status filter removes entries from ListAlarmItemResult, that count no longer matches what the server has returned. The offset falls behind, so pages are probably re-fetched, and the "fewer than TotalResultCount" test is wrong.

My fix is to keep a full, unfiltered collection, ListAlarmItemResultToFilter, alongside the displayed list. Each fetched alarm is appended to both in both dispatcher blocks. If IsFilterByStatus() reports an active filter, I call FilterAlarmByStatus() after the batch so new items respect it. I considered computing a separate counter instead, but a second list also gives the filter something to rebuild from when the status choice changes. Every count-based decision moves to the unfiltered list: the continue-fetching condition here, ResultFrom, and both max-result checks in the other files.

I still need to check that FilterAlarmByStatus rebuilds ListAlarmItemResult from the full list, so items appended to the displayed list are not duplicated. I also need to check that clearing a search clears both lists. Tests should apply a filter, scroll, and assert that ResultFrom equals the full count plus one and that fetching stops at TotalResultCount.